The Polylines geometry helpers are called under inconsistent or unclear names across the map scene renderers: Build and Draw here, Creator and Render elsewhere, and cryptic short names in other places. Callers should use one consistent, descriptive naming, so each call site says which geometry it builds and how it renders.

This renderer builds its vertex array with OTK.VboGeometries.Polylines.Build(allLocations.AsSegments(), _mapControl.WorldShape). It draws with Polylines.Draw(_shader, _vertexArray, _style, 1f, 3f) after passing uOrigin through _shader.cGw. A sibling renderer reaches what looks like the same pair as Creator and Render, and other callers use names like BMG or kMn. That makes it hard to tell which primitive a layer uses. The helper class now names things by what they produce: CreatePoints, CreateLineStrip, CreateLines, CreateAdjacencyLines, RenderOutlined, RenderLine. This file's build turns into a CreatePoints call and its draw into a RenderOutlined call, which matches the other point-based renderer.

Only the names change. The arguments stay as they are, including the 1f and 3f, so rendering should not differ. I will not add aliases for the old names, because that keeps the confusion alive. Every caller has to move to the new names at once, and I still need to check for any callers elsewhere that I have not updated. The real test is that the project compiles and the track layer looks the same as before.